The chatting window tests reach past the UI. They call PopupChattingWindow.OnSubmit and the channel's OnChangeChannel directly instead of sending input the way a player does. Because of this, nothing checks that the chat input field, the channel input field or the send button are actually wired to anything in the test scene. A broken hookup would go unnoticed. The tests should drive the window through its controls: submitting the input fields, and clicking the send button. That way they catch missing or wrong event wiring.

Right now every chat test sets inputControl.value and then calls window.OnSubmit() itself. Channel changes go the same way: set inputChannel.value, then call window.channel.OnChangeChannel(). That exercises the window's logic, but it skips the UIInput layer completely. As far as I can tell, the scene builder for the chatting window gives the channel its inputChannel and labelChannel and the input its label. It does not appear to register any onSubmit delegate on either input, and it does not hook up the Button_Send_Temp button. So these tests pass even though pressing Enter or the button in the built scene probably does nothing.

The fix has two sides. In the scene setup, I register onSubmit delegates on the two inputs. inputControl goes to the window's OnSubmit, and inputChannel goes to the channel's OnChangeChannel. I also wire Button_Send_Temp to the window's OnClickButtonEvent through the existing Button helper, using PopupChattingWindow.ButtonType.Button_Send_Temp for the name. In the tests, every direct OnSubmit or OnChangeChannel call becomes inputControl.Submit() or inputChannel.Submit(). The Say helper in the other chat test file gets the same treatment.

I could leave the direct calls and add one wiring test. I'd rather route every path through Submit(), because it costs nothing and makes every scenario prove the hookup. That includes the invalid cases: empty text, "/give me", whispering to yourself, and the bad channel strings "0", "10000" and "seven". Those cases still have to leave the input cleared and the channel unchanged at 1. That only holds if Submit() reaches the same handler synchronously. The existing asserts on an empty inputControl.value right after submitting are what check this.

For the button, I add a step to the channel-seven test. It sets "by the button", finds Button_Send_Temp under the window's transform, sends it "OnClick" the way a real click would, and waits for "<Gradi> by the button" to appear in messageField. This pins down that the button reads the current input and sends it through the normal path. One thing still needs a look: whether OnClickButtonEvent for this button type actually submits the input, rather than doing something else. The wait assertion will show whether it does.